Reading an assembly's bill of materials currently produces nothing in the batch results grid. The component walk is empty, and the step that merges duplicate parts reads the wrong entries and the wrong quantity field. For each assembly processed, I want one results row per distinct part, under the assembly's path. Each row should carry quantity, level, part number, revision, description and configuration, and duplicates should be merged into a count. Nested sub-assemblies should be expanded only when multi-level mode is on. Without this, the BOM feature is unusable.

Today `TraverseComponent` and `SetColumns` are empty and `BuildFinalBOM` only calls `SetColumns`, so nothing reaches the temporary list or the results grid. `CompactTempBOM` does have a body, but it assumes that every entry of `ListBoxTempBOM` is an item and that the quantity sits at sub-item 2. It also assigns directly to `SubItems(0)` and `SubItems(2)` rather than to their `.Text`. The intended layout, as I understand `MakeTempBOM`, is a catalogued full-name string at an even index followed by the item itself at the next odd index. So stepping through every index compares strings with items and would probably fail or merge nonsense. I still need to check `MakeTempBOM` to confirm the pairing and that sub-item 1 holds the quantity, starting at a count the merge can increment.

For the walk, I'll make `TraverseComponent` recursive. Level 0 stands for the assembly itself. It records `MasterPath` from `m_swModelDoc.GetPathName`, takes `TempName` from the file name and uses the open document as the model. Deeper levels take the item name from the last segment of `Component2.Name2`, because a nested child is named like "SubAsm-1/Bolt-1", and they use `GetModelDoc2`. Revision and Description come from the file's custom properties. A component whose file was not found returns no model, so I guard against Nothing and leave both strings empty. Each node then goes to `MakeTempBOM` with its level, path, part number (the file name without extension) and referenced configuration. Children are visited when `Level = 0 Or MultiMode`, so the root always expands one level and deeper levels only in multi-level mode. I'm keeping recursion instead of an explicit stack because assembly depth is small and the level falls out naturally.

For merging, I'll loop `i` over odd indexes with `Step 2`, and `j` from `i + 2` with `Step 2` as well, so only items are compared. Two items match when their text before the last hyphen agrees, which turns "Bolt-1" and "Bolt-2" into one part. The earlier item's quantity in `SubItems(1).Text` goes up, and the later item's name text is blanked. The removal loop must then skip the string entries. I'll test `TypeOf ... Is ListViewItem` before reading `.Text`, and rely on `AndAlso` short-circuiting so a string entry never has its sub-items touched. The blanked item's catalogued name string stays in the list. That is harmless for the final step, which ignores strings, but I should check whether anything else reads those strings expecting pairs.

`BuildFinalBOM` takes the grid's bound `DataTable` from `UserDGV1_BatchResults.DataGridView1.DataSource`. For every remaining `ListViewItem` it adds a row with `MasterPath`, "Read OK." and `Now`, then copies each sub-item into the column named for its index. `SetColumns` supplies that mapping: index 0 is blank, since the name is only the merge key, followed by Qty, Level, Part No, Revision, Description and Config. Those columns must exist in the results table, and `ColName` must be sized to at least seven entries. Both still need a look elsewhere.

There are edge cases to keep in mind. Suppressed or lightweight components may return Nothing from `GetModelDoc2`. The root's `Component2` must support `GetPathName` and `ReferencedConfiguration`, so I need to confirm what callers pass at level 0. Merging ignores level and configuration, so the same part at different depths or configurations collapses into one row.

Tests should pin down a few things. Two instances of one part yield one row with Qty 2. With MultiMode off, only the root and its direct children appear, and with it on, nested parts appear with the right Level. A missing file still produces a row with empty Revision and Description. Every row carries the assembly path and "Read OK.".